UI and gameplay components subscribe to static game events such as quest added, removed and swapped, but never unsubscribe. Once a scene reloads or an object is destroyed, those handlers stay attached. Events then reach dead objects, which leaks memory and can throw errors. Destroyed components should stop receiving these events.

In Awake this panel subscribes to QuestManager.QuestAdded and QuestRemoved with inline lambdas that call UpdateQuests, and adds EndSwapMode to QuestSwapped. Nothing ever undoes these subscriptions. QuestManager's events are static, so they outlive the panel, and after a scene reload they keep calling into a destroyed instance. A lambda also can't be unsubscribed, because writing the same lambda again later creates a different delegate. So I'll replace the lambdas with a named method, QuestsChanged, that takes the QuestImplementation parameter and calls UpdateQuests. Then OnDestroy can unsubscribe that same method from both events and remove EndSwapMode from QuestSwapped.

I'm pairing subscribe and unsubscribe in Awake and OnDestroy rather than OnEnable and OnDisable. That way a disabled panel still tracks quest changes, the same as it does now. The same leak pattern is in other components (PausePanel.GamePaused, CurrencyManager, LocalizationManager and others), and they need the same fix. A test should destroy the panel, raise each quest event, and check that nothing reaches the destroyed instance.